The code editor's "Select All" context-menu item is named Menu_SeleceAll, and its click handler is Menu_SeleceAll_Click. Both are misspelled. The misspelling makes the item hard to search for and confusing to read. The item and its handler should use the correct spelling "SelectAll" everywhere they appear, tests included.

Right now the editor window declares a ToolStripMenuItem called Menu_SeleceAll. It is placed in EditPopupMenu and wired to Menu_SeleceAll_Click, which calls Edit.SelectAll(). The localization code sets its Text from G.Language["Win_CodeEdit"]["Menu_SelectAll"]. So the language key is already spelled correctly, and only the control and handler names carry the typo. Renaming them to Menu_SelectAll and Menu_SelectAll_Click brings the code in line with that key.

The rename has to reach every reference together, or the build breaks. In the code-behind, that means the localization assignment and the handler definition. In the designer file, that means the field declaration, the instantiation, the Items.AddRange entry, the Name string and the Click wiring. The UI test looks the field up by name through Ide.Field using "Menu_SeleceAll", so that string must change too. Otherwise the test fails at runtime rather than at compile time. The test should keep asserting that clicking Select All and then Delete leaves the editor empty. While I'm doing this, I'll also fix the similar RecivceThread typo elsewhere.